The toner and paper-size setup for this printer model uses local names that say nothing: the paper-size list is called sIMM, the four cartridges are pileElement0 to pileElement3, and the alert routing uses trapTypes and trapIndices1 to trapIndices4. Readers have to work out which index is black, cyan, magenta or yellow, and how alert keys "1" to "4" line up with them. The locals should be renamed so the colour and purpose are obvious, with no change to behaviour. The sibling model class that uses the same pattern should get matching names.

In the constructor, one array of ApplianceDefs paper-size attributes, sIMM, feeds three BuildPaperSizeArray calls: the combined table with 2 and the mono and colour tables with 6. In the toner query, four TrackedInfo objects are made by CreateTonerInfo for black, cyan, magenta and yellow and held as pileElement0 to pileElement3. Each gets its own try block. The level query runs first and sets that colour's success flag, then the manufacture date, model number, serial number and verification info are queried with the index strings "1" to "4". A Hashtable, trapTypes, maps those keys to single-item synchronized ArrayLists named trapIndices1 to trapIndices4 and goes to queryTrapTable_Toner. After that come the four authenticateCartridge calls, and each element is added to TonerInfoPile only if its success flag is set.

The logic works. The trouble is that the names hide what the code means. pileElement2 only shows it is magenta by where it is created, and trapIndices3 holds magenta under key "3", which is off by one from pileElement2's suffix. That mismatch is easy to get wrong when someone edits the routing. sIMM has no clear meaning at all, even though the comments above it say it is the one list of paper sizes that all three tables share.

The repeated four-colour blocks invite folding them into a loop over a table of colour, OIDs and index. I am not doing that here. Each block has its own success flag and its own try/catch for NoDataAddedException, and the flag is set straight after the level call, so a later failure still keeps the cartridge. A loop would have to reproduce that order exactly, along with the separate authentication block whose general catch skips all four checks at once. A pure rename keeps the control flow the same line for line and makes review trivial. Restructuring can come later as its own change.

The new names are paperSizeNames for the list; blackToner, cyanToner, magentaToner and yellowToner for the elements; blackTonerList and the matching colour lists for the single-item lists; and tonersBySupplyIndex for the Hashtable. That last name states what the keys are. The key strings "1" to "4", the log label strings such as "kOID_BLACK_CART_MANUFACTURE_DATE", the OID constants and the BuildPaperSizeArray arguments all stay exactly as they are. Only identifiers change. The order in which elements are added to the pile stays black, cyan, magenta, yellow.

The sibling model class builds the same four elements with CreateTonerInfo and calls queryToner_Ink_Levels and QueryConsumableModelNumber on pileElement0 and onward. Its comment says it works "as in the other model," so it gets the same names, so that the two read alike. I still need to check the rest of that class, past its model-number blocks, for any remaining pileElement or trap-table names, and search the project for any other uses of these local names. They are locals, so nothing outside these methods can depend on them, but a stale name would simply fail to compile.

Since behaviour should not move at all, a test should pin down the results rather than the names. With a stubbed device where the cyan level query throws NoDataAddedException, the pile should hold black, magenta and yellow in that order. A toner-low alert for supply index "3" should land on the magenta element even when that element is later left out of the pile. The paper-size tables should still have matching lengths across combined, mono and colour. Both model classes must also compile cleanly.